The Months enum is hard to use because the same months go by several names. Some code writes JAN and DEC, other code writes MJanuary and MJuly. We want one clear set of full month names, January through December, used everywhere. The air-system schedule initializers in this file must use those names and still enable all twelve months, so equipment keeps running all year by default.

The schedule initializers in this file, Initialize_HeatSys_Schedule, Initialize_CoilData_Schedule, Initialize_VentRec_Schedule and the cooling one just above them, each loop from Months.JAN to Months.DEC. The loop uses ++eMonth and an inclusive <= bound, and each step sets ScheduleFlags[eMonth] to true. The enum is being consolidated onto full names such as January, July and December. Other files move from both the JAN/JUL style and the MJanuary/MJuly style to the same names, so the abbreviated members here stop compiling and have to follow. The simplest fix is to swap in Months.January and Months.December and keep the loop as it is. I won't rewrite it to use Enum.GetValues, because that could pick up any extra members the enum might hold beyond the twelve months.

The loop depends on January through December being contiguous, with the right order and inclusive ends. The weather code already does arithmetic on the numeric values, for example (int)Months.July minus HottestMonth, and it treats January as 1 and December as 12. That suggests the values stay 1 through 12, but I still need to check the enum definition. Every remaining JAN/DEC/M-prefixed use across the project must be updated, including any persisted or serialized names. A test should build each schedule object and assert that all twelve months, January through December, are enabled, and that no month outside that range is touched.